Two helpers in the shared utilities misbehave. The file-size text ignores the requested number of decimal places: it always prints two, rounds to one more place than asked, and shows byte counts with a pointless fraction such as "512.00 B". Importing a folder sometimes yields no photos, because the found files are added to the result only when a search flag is also set. Limiting the process working set also leaves process objects undisposed. Sizes should honour the caller's precision, bytes should print as whole numbers, and folder imports should always return their files.

The size formatter first bumps decimalPoints by one. It then rounds the GB, MB or KB value to that bumped precision and prints it with a hard-coded "{0:F2}". The caller's precision is therefore used neither for rounding nor for display: whatever is asked for, the output has two decimals. The byte branch, taken for anything under 1024 and, as the comment says, for negative sizes, pushes the raw count through the same F2 pattern, so a byte size comes out with ".00". I want one format string built from decimalPoints and used in all three unit branches, with Math.Round given the same decimalPoints, so rounding and display agree. The increment goes away. The byte branch prints fileSizeBytes directly, which is probably an integer count, followed by " B". The comment's example of 1,572,864 bytes printing "1.50 MB" should still hold when two places are requested. I still need to check what the callers pass, since every one of them now gets exactly the precision it asks for.

In GetImportPhotoPath, once tempFilePath holds files, both the branch that adds them under NewAlbumName and the branch that builds one key per source folder are guarded by IsSearch. When IsSearch is false, neither branch runs. The files are collected and then thrown away, so the import ends up with nothing. The album decision only needs IsCreateAlbum, so I drop IsSearch from both conditions. The two checks become exact complements, and exactly one runs whenever files are present. The header comment about the result keys should describe the non-album case as "not creating albums" rather than tying it to searching. I haven't worked out every place that sets IsSearch, so that still needs a look. The change itself doesn't depend on it.

The working-set limiter calls Process.GetCurrentProcess() up to three times: once to read MinWorkingSet, once for the setter, and again in the catch. Each call returns a separate Process object that holds a handle and is never disposed. I take a single instance inside a using block and do the read, the attempted set and the fallback through it. The fallback still sets MaxWorkingSet to the current minimum, and the bytes unit of maxWorkingSet is unchanged.

These changes go together with other cleanup elsewhere in the project: disposing intermediate bitmaps and pens, rewinding a copied memory stream before decoding, catching failures inside the mail thread, escaping the mailto text, and using EnsureHandle for window handles. This file only needs the three fixes above.

A test should pin down the formatter: bytes under 1024 print as an integer with " B", the MB example gives "1.50 MB" at two places, and other precisions such as zero or three give exactly that many digits in the KB, MB and GB branches. The import path starts from a dialog, so it probably needs a manual check that a folder import without albums returns one key named for the folder, and with albums one key per folder, whatever the search setting.